The tutorial hint code, and several other UI scripts, use cryptic local variable names such as `tt`, `ii`, `obj`, `flag`, `num` and `isType`. That makes the code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In the Tutorial hint update, when the step panel `np` differs from `panel_ref`, the code finds the `txt_tltle` and `txt_info` SpriteText children under `path`. It splits `m_title` on '|' and assigns part 0 and part 1 to the `Text` of locals named `tt` and `ii`. Those names say nothing about which text is which. I'll call them `title` and `info` to match the child objects they come from. The `txt_tltle` lookup string stays as it is, because it is a scene object name and changing it would break the Find. Renaming locals alone can't alter behaviour. One gap stays open: a step string with no '|' still throws on index 1.

The same cleanup runs through other scripts. In UI_Item, `obj` becomes `t_btn` and `isType` becomes `isWeapon`. In Message, `obj` becomes `message` and the misspelt `wepon` becomes `weapon`. In UI_Control, `flag`, `num` and `time` get names that say what they hold. There is no logic to test. The check is that everything compiles and each renamed local is used consistently within its scope, without shadowing another variable in the same method.